Ship-to-ship crashes are unreliable. Whether two ships collide depends on which of them happens to update first in a frame, so ships that meet on the same tile or pass through each other head-on are sometimes missed, and sometimes crash against a position the other ship has already left. Separately, a ship lifted by a fan comes down one tile earlier than the fan's trail shows. Crashes should happen exactly when two ships share a tile at the same height or swap tiles, and lifted ships should land where the trail shows.

Right now each ship runs its collision loop inside its own tile-arrival step, before the endpoint check. It compares itself against every other ship's currentTile and previousTile. At that moment some ships have already advanced this frame and others have not, so the result depends on update order. The height test is also lopsided: it compares this ship's `low` with the other ship's targetHeight, which may already have been changed for the next tile, so a ship that is coming down can count as low too early.

I'll keep the arrival step for movement only. It will set a per-ship `arrived` flag, and the collision loop moves into the LateUpdateGameplay override, which runs once every ship has moved. The flag keeps the check to frames where a ship has just reached a tile, so it does not run every frame. Ships that finish or crash return before the flag is set, and finished ships are skipped anyway. Both sides of the height test will use currentHeight < HIGH, which makes it symmetric. The tile test stays the same: same tile, or swapped current and previous tiles. I still need to confirm that BaseBehaviour calls LateUpdateGameplay after every ship's gameplay update and respects the same pause/gameplay gating.

For the lift fan, the counter currently decrements and the landing check runs in the same pass, so a ship drops on the tile where keepHeightFor reaches zero. Making the landing an else branch delays it by one tile, which matches the trail. Tests should cover a head-on tile swap and a same-tile meeting in both update orders, a high ship passing over a low one without crashing, and a fan-lifted ship landing on the first non-mountain tile after the fan's strength.